Calling DeleteChild with an entry from the DiagnosticTestResultRefs collection throws ArgumentOutOfRangeException saying the object is not a child of its parent. Such references should be removed like other collection children, and a null argument should clear them too. Several classes share this gap.

Right now DeleteChild walks Annotations and then VariationPoint. It returns early once it finds the object. Anything else falls through to the throw, and the comment even says the test result list is not handled. So a reference held in DiagnosticTestResultRefs is rejected, even though it sits in a collection the class owns. A null argument, which is meant to clear every child, also skips that list.

I'll add a branch in the same style as the Annotations one. It checks Contains with the object cast to IDiagnosticTestResultObjectRef and then forwards to the collection's DeleteChild. It returns only when the argument is not null, so null keeps cascading to the later slots. A non-matching type casts to null, and Contains probably returns false for it, so that case still throws. Single reference properties stay unhandled, and the comment should say that. The same fix goes into the sibling classes. Tests should check that removing a test result ref takes it out of the list without throwing, that DeleteChild(null) clears the list, and that an unrelated object still throws.